The serial device driver cannot run under Mono. Opening or configuring the port throws NotImplementedException, and even when the port is open, replies never arrive because no receive event fires. There are also problems on all platforms. Device add/remove handling treats a port such as COM1 as present when only COM10 is listed, and it depends on the letter case of the configured name. Setup never takes over a new port name. The SET_CONFIG_TO_STANDARD request is answered as if it were SET_CONFIG_TO_INIT. The driver should work under Mono and track the configured port correctly everywhere.

The same port setup appears in three places. Each one sets Parity, StopBits, DataBits, DiscardNull, Handshake, ParityReplace, ReceivedBytesThreshold, Encoding and the timeouts on _Rs232. On Mono, DiscardNull, ParityReplace and ReceivedBytesThreshold throw NotImplementedException, so configuration aborts before the port is ever usable. The values the code assigns (false, '?' and 1) are SerialPort's defaults anyway. I can therefore skip those three assignments on Mono without changing behaviour. On .NET I keep them as they are. I detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") is non-null. This avoids a try/catch around each setter, which would hide real configuration errors. I guard all three setup sites the same way and put a short comment at the first one.

The second Mono gap is that DataReceived is never raised, so the wait loop in the request-pending state just sleeps until it times out. Inside that loop, before Thread.Sleep(1), I check whether _IsMono is set, the port is open and BytesToRead > 0. If so, I call mSerialPort_DataReceived(_Rs232, null) directly. Reusing the existing handler keeps the reply parsing in one place. I still need to check that the handler never reads its event-args parameter, because it receives null here. On Mono nothing else calls the handler, so it is not entered from two threads at once. On .NET the branch never runs.

The device-change handling uses Txt.Contains(_ComSetting.PortName) for remove and arrival events, and the Error-state rescan does the same. A plain substring test means COM1 matches "COM10;", so a removal of COM1 can be missed while COM10 stays listed. A lowercase configured name can also fail to match. The port list from _PortChecker probably holds uppercase names, each followed by ";". I want to confirm that in GetAvailablePortListe before relying on it. If that holds, matching PortName.ToUpper() + ";" anchors the name at its end and ignores case. The start of the name is not anchored, but typical names do not end in another name. The LastComPortName check against NewPortList uses the same pattern and gets the same fix.

Setup copies BaudRate, Setting and UnitId into _ComSetting. A comment there says PortName is not copied and that only the port object gets it, in SetupRs232. Now that every device-event decision compares against _ComSetting.PortName, that split means a reconfigured driver watches the old port name. I copy Setting.PortName as well and drop the comment. I should check that nothing else relied on _ComSetting.PortName keeping its earlier value.

The SET_CONFIG_TO_STANDARD handler runs SetupConfig_Standard. It then replies with cADMINCMD_SET_CONFIG_TO_INIT, which looks like a copy-paste slip. The requester matching on the command would misread the reply, so I answer with cADMINCMD_SET_CONFIG_TO_STANDARD.

Tests should check that a remove event with a list containing "COM10;" but not "COM1;" moves a COM1-configured driver to UNKNOWN. The same should hold for a lowercase configured name, and an arrival should only trigger NoComPort on an exact entry. After Setup with a different port name, events should be judged against the new name. The standard-config reply should carry the STANDARD command. On Mono, opening the port must not throw, and a reply must be delivered through the polling path.